The method that fits a transform between two star images is hard to read and easy to break. The lists returned by the blob-info lookup are named as if they held just the three best stars, though they can hold many candidates. The 15-unit tolerance passed to the matcher is named as an aspect-ratio limit when it is an angle limit. The pivot point on image B is also worked out a second time in the method rather than taken from its existing centroid. I want the names to say what the values are and one source for that pivot, with no change in results.

Right now the method asks BlobDetector.getBlobInfos for up to 500 entries per image and stores them in best3A and best3B. It returns null if either list is null or has fewer than three entries. It then calls FindBestMatches with a radial distance tolerance of 2 and a second tolerance of 15, and returns null when fewer than three matches come back. It takes the first three entries of the A list as the triangle and indexes the B list through findBestList to reach the matching blobs. At the end it sets x0 and y0 on the returned transformation to the average of the three B brightness centres, written out inline.

The names mislead. "best3" says three items, but the lists can be far longer, and the method itself checks for at least three. That makes the later [0], [1], [2] indexing look like it covers the whole list when it only takes the top entries. The 15 is stored as maxAspectRatioDifference, but the matcher's parameter is an angle tolerance, so I rename it maxAngleDifference. I rename the lists blobInfosA and blobInfosB to match the function that fills them. I also reword the comment on findBestList to use the new names; its meaning stays the same.

For the pivot, the method already holds xcogB and ycogB, the centroid of the B triangle, which it uses for the fit. Setting x0 and y0 from those variables instead of a second inline average means the stored pivot cannot drift from the one the rotation and translation were computed about. I still need to check that xcogB and ycogB are exactly the plain mean of xB1..xB3 and yB1..yB3. If they are weighted or computed differently, this becomes a behaviour change, not a cleanup. I keep the early null returns and all thresholds as they are, and I rename only locals, so no caller has to change.

A test should fit two blob sets where B is a known rotation plus shift of A. It should check that dx, dy and theta match the known values and that x0 and y0 equal the centroid of the three matched B blobs. It should also check that null still comes back when either image yields fewer than three blob infos or when fewer than three matches are found.